Scripts that use field reflection do not work under the interpreter today. Filtering typeof(X).GetFields() with Array.Find, putting FieldInfo values into a List and calling ConvertAll, testing a field with IsDefined for a custom attribute, and comparing two FieldInfo or two Type values with == or != all fail or misbehave. The interpreter must give the same results as the compiled code for these common patterns, so sample scripts are needed that exercise them.

The sample Game class already has TypeKeys, which keys dictionaries by Type and so relies on typeof becoming IType inside host generics. Field reflection goes further than that. GetFields gives the script an array of the interpreter's field wrappers, but Array.Find<FieldInfo>, List<FieldInfo> and ConvertAll are host generics closed over FieldInfo. So the arrays, predicates and lists handed to them won't match, and signature checks will compare FieldInfo with the wrapper. I am adding an attribute, KeyAttribute, and a class, Keyed, that has one marked field. I am also adding three methods. FieldsFound uses Find and ConvertAll over Item's fields and reads a value. KeyField finds the field marked [Key] through the IsDefined extension and reads its value of 4. MemberCompare checks GetField results against null and against each other, and compares typeof(Item) with typeof(Keyed).

On the engine side, the one-off check "Type becomes IType" in generic instantiation becomes a general mapping from reflection types to script-side types, covering single-rank arrays of them. That mapping then applies to generic instantiation, to MakeGenericMethod, and to argument and return-type matching. Method caching also has to key on generic arguments. The IsDefined extension needs a redirection, and the reflection handler needs op_Equality and op_Inequality. The tests run the three methods through Same, which pins the output so it matches what the compiled code produces.